The dependency container only wires licence, sensor and settings services, and the settings service it uses is the old one. Other code needs JSON handling, network proxy settings, Windows system access and timers resolved through the container, and settings, proxy and Windows access should be shared, not rebuilt on each resolve.

Right now the container registers LicenceService, SensorService and SettingsService as ISettingsService, all with Autofac's default lifetime, so each resolve creates a new instance. Settings moves to an XML-backed implementation, XmlSettingsService. Settings state should be consistent across the app, so I make it SingleInstance. I do the same for ProxyService and WindowsService, since each probably holds or mirrors process-wide state. JsonService and TimerService keep the default per-dependency lifetime. A timer especially should not be shared between consumers that start and stop it on their own.

The comment notes that registrations are fixed once Build runs, so each new service needs its own registration line here, not a late addition elsewhere. The usings have to follow: Json, NetworkProxy, Tasks and WindowsSystem come in, and Manager.Services.Data and Settings.Interface go. I still need to check that ISettingsService now resolves from Manager.Services.Settings. A container test should resolve each interface and check that the singletons return the same instance twice while JsonService and TimerService do not.